The QR self-test still expects the stored link assessment to be `Allowed`, a category the link checker no longer uses. The self-test should build again and keep confirming that a plain https QR link, reopened from the library, gets the expected web-link classification.

The self-test writes a QR result, reopens the capture library and reads back the single stored code. It then runs `QrLink.Check` on the stored text. It fails unless the disposition is `QrLinkDisposition.Allowed` and the code still has four corners. The disposition categories have probably been renamed, and the ordinary web-link case is now `SafeWeb`. The sibling theme self-test is also moving from `Accent.Mauve` to `Accent.Purple`, so this looks like a wider rename. That means the comparison against `Allowed` no longer matches a current member.

I could loosen the check to "anything but a rejecting disposition", but that would hide a misclassification of the https test string. So I keep the exact equality and point it at `SafeWeb`. The four-corner check and the failure message stay as they are, and so do the library close and byte read that follow. Any other place that still compares against the old member probably needs the same update. The self-test must still pin down that the reopened text maps to exactly this web category.